The main screen's view model constructor no longer compiles. It wires up the main office status, violation, unsupported-test, unsupported-device-version and instrument-error events. It also disables every probe tone on the tympanometry, reflex and wide-band selectors and gathers the otoscopy commands. All of these reach their members through the instance, but the members no longer belong to an instance. The constructor needs to refer to them correctly so the screen builds again. Startup behaviour must stay exactly as it is: the same subscriptions, all probe tones disabled with 226 Hz selected, and the same otoscopy command list.

The constructor of the main screen view model takes the MainOffice singleton and subscribes to its events. It then builds three EnabledItemSelector instances for probe tones, selects ProbeTone.Hz226 on each and disables every item. Finally it collects the transfer, batch and otoscopy commands into ArrayLists. Every call goes through `this.`: OnMainOfficeStatusEvent, OnMainOfficeViolationEvent, OnMainOfficeUnsupportedTestEvent, OnUnsupportedDeviceVersionErrorEvent, OnInstrumentErrorEvent, SetEnableItemForAllItems, SetEnableItemForAllWBItems, NewOtoscopyTestCommand and EditOtoscopyTestCommand.

These members are becoming static as part of the wider rework of MainOffice and the main screen. The helpers and those five handlers depend on their arguments and not on view model state, and the otoscopy commands are probably shared the same way the transfer commands already appear to be. C# does not allow a static member to be reached through an instance reference. Every `this.`-qualified use of them is therefore a compile error, and dropping the qualifier is the whole fix at these call sites. The handlers that really use instance state keep `this.`: MainOffice_RefreshAudiometryGraphDisplay, OnCheckCurrentActiveTympanometryView, OnUpdateOptionalTabsVisibility, the probe-tone selector change handlers and OnMyPropertyChanged. I leave all of them alone.

I could instead wrap the static handlers in lambdas or instance forwarders and keep the `this.` style. That adds indirection for nothing, and it would make later unsubscription harder, because a lambda cannot be removed with `-=` unless it is stored. I could also qualify them with the class name, but the file already refers to TransferCommand, ImportCommand and the other commands unqualified. Plain names keep it consistent.

Static handlers on the singleton's events have consequences. A static delegate holds no reference to the view model, so the subscription no longer keeps the view model alive through MainOffice. That is fine. However, if more than one view model is ever constructed, each construction adds another copy of the same static handler, and each event would fire it several times. I still need to check whether anything unsubscribes these handlers with `this.`. That code would break in the same way and needs the same fix. The `-=` must name the same static method for the removal to work. Every other use of the two helpers and the otoscopy commands elsewhere in the class, and any derived class reaching them through `this`, needs the same check.

The comments above the selectors should stay accurate. Every probe tone starts disabled while 226 Hz stays selected. The wide-band list has its own helper because it also carries 800 Hz. Nothing about that order changes. The selection happens first, the disabling second, and the PropertyChanged subscription and CreateProperty registration come last, so no change notification fires during setup.

A test should construct the view model against a MainOffice and check four things. All three selectors report 226 Hz selected. Every item, including 800 Hz on the wide-band selector, is disabled. The otoscopy command list holds NewOtoscopyTestCommand and then EditOtoscopyTestCommand. Raising StatusEvent, ViolationEvent, UnsupportedTestEvent, UnsupportedDeviceVersionErrorEvent and InstrumentErrorEvent reaches the handlers once per construction. That last check would also show any duplicate static subscriptions if the screen is built more than once.